Several scripts use cryptic or misleading local variable names, such as `rigs` for a single Rigidbody in the missile-hit code, and short names like `fl`, `ve` or `au` elsewhere. Rename these locals to clear, accurate names so the code is easier to read and maintain, without changing gameplay.

In the missile-hit handler, the prop's Rigidbody is fetched into a local called `rigs`. The plural is misleading because it holds one component. The code then sets the body non-kinematic, applies an impulse explosion force from just behind the prop, detaches the transform from its parent, and plays the explosion sound and particles. I only want the name fixed, so it becomes `rig`. The force values, the explosion point and the order of calls all stay as they are.

This is part of a wider cleanup of local names across the scripts, for example `zer`/`xer` to offsets and `fl`/`a` to `firePos` and `yawAngle`. The renames are purely local, so nothing outside the method depends on them. No test can observe the difference. What I need to confirm is that everything still compiles and that a missile hit still knocks the prop loose and plays the effects as before.